Several methods in AreaManager use local variable names that hide what the values mean. There are generic names like index1 and index2. One local, _curUsingBlockIndex, has an underscore prefix that makes it look like a class field. A reader has to trace each use to learn whether a value is a loop bound, a slash position or a block index. The same kind of naming problem appears in other startup and state code. These locals should get names that say what they hold, and the behaviour of area loading, preloading and marker placement must stay exactly the same.

The class already uses an underscore prefix for fields such as _currentMileage, _curSceneBlockIndex and _sceneBlockCfg. The method that resets mileage and places pass points declares a local called _curUsingBlockIndex. It holds the index of the first entry in UsingBlocks whose Roadway matches the argument, or 0 if none matches, and the loop that calls AddPassPoint starts from it. Because of the prefix, it reads like state that lasts between calls, which it is not. Renaming it to curUsingBlockIndex fixes that without touching the search or the fallback to 0.

In the unload check, index1 is the exclusive upper bound of the scan over _sceneBlockCfg. It is _sceneBlockCfg.Count when nextStartIndex is non-negative, otherwise startIndex, and the loop starts at _curSceneBlockIndex - 1. The name says nothing about its role, so I'll call it endIndex. It pairs with the existing startIndex and nextStartIndex, and "end" fits a bound the loop stops before. In the preload setup, index2 is the inclusive last row, the smaller of PreLoadSceneBlockCount and _sceneBlockCfgRowCount - 1, and the loop runs while i is at most that value. lastPreloadIndex states both what it is and that it is inclusive, which the neighbouring comment also describes.

In three scene callbacks, including OnSceneCreated, index1 is just the result of sceneAssetName.LastIndexOf('/'), and it is used only in a comparison with -1. lastSlash says that directly. I notice the Substring call in each of these still calls LastIndexOf a second time instead of using the local. Reusing lastSlash there would not change behaviour either. Even so, I'd rather keep this change a pure rename so each edit can be checked mechanically. The Contains("_") and IndexOf('_') logic that derives the area name stays exactly as it is.

I considered going further, for example pulling the repeated scene-name and area-name parsing into a shared helper, since the same few lines appear in three places. That is a structural change with its own review cost, and the task is about readability of names. Renaming locals only keeps the risk close to zero and keeps the change easy to review. The main thing to check is collisions: none of curUsingBlockIndex, endIndex, lastPreloadIndex or lastSlash may shadow a field or clash with another local in the same scope. If I clear the underscore from the block index, I also need to make sure no field of the same un-prefixed name exists in AreaManager.

The same cleanup belongs in the other places with the problem, and those are separate edits. In PlayState, the lambda parameters levelName and bcrr become sceneResult and carResult, which match their LoadSceneResult and CreateCarResult types. In Startup, mapSkuToQuanty becomes mapSkuToQuantity and list becomes storeIDs, and the RegisterIAP call must pass the renamed list. Neither lambda parameter is used in the bodies, as far as these lines go, so those renames only affect readability.

Since nothing functional changes, the key check is that the project still compiles and existing behaviour holds. Useful tests would cover the following. Pass points are added starting at the block whose Roadway matches, and from index 0 when none matches. Preloading covers rows 0 through the smaller of PreLoadSceneBlockCount and the last row index. A scene path like "Area/X_a" resolves to scene key "X_a" and area "X", both with and without a slash. Finally, the unload scan still treats a scene named in any row from the one just left up to the look-ahead bound as still needed.